When the camera zooms in on a single dress part, the bottom menu still offers Save Design and the related Share, Reset and Copy buttons. These act on the whole dress, so they should disappear while the camera is zoomed in. They should come back when the camera moves out on the SelectModels screen.

In CameraMenager, the move-in path sets moving and moveIn and rotates toward the angle for GlobalVariables.typeOfDressPart. The move-out path sets moveOut. Neither one touches the bottom menu, so whole-dress actions stay clickable while the user edits one part. I'll hide them through MenuMenager's HideShareDesignBtn, the same component on this GameObject, calling it with true on the way in. On the way out I pass false, but only when CurrentMenu.name is "SelectModels". Moving out from another screen probably shouldn't bring the buttons back over menus that never showed them. What HideShareDesignBtn covers beyond the Save button still needs a look.

The other test flows then need to leave the part view (Escape) before calling SaveCurrentDesign, because saving assumes the zoomed-out state. The test checks that SaveDesignHolder/SaveDesignBtn is inactive after zooming in and active again after Escape.